Two robustness gaps in scrTowerBehaviour need fixing. First, a tower with no layouts throws during setup instead of carrying on with no objectives, so its modules never get set up. Second, a tower without a chain-multiplier label never has its kill streak expire, so stale combo and chain multipliers keep applying to later hits. Both cases should behave sensibly.

The streak-reset check currently requires lblChainMulti to be non-null before it will zero comboMultiplier and chainMultiplier and set lastWeaponType back to -1. That ties the game logic to whether a UI label exists, so towers with no label (such as ones built with an empty inGamePanelName, probably) keep their streak forever. I want the timeout based only on chainMultiplier and on sTK.f_time against lastHitTime plus killStreakThresh. The null check belongs only around clearing the label text.

In the layout setup, the existing comment already notes that an empty layouts array leaves currLayout at 0 and the lookup throws. Rather than demanding at least one layout, I guard on layouts.Length and use an empty scrCrumble3 array, so the loop over crumble targets does nothing and setup continues. Tests should check that a tower with no layouts still sets up its modules without errors. Another test should check that a label-less tower's streak resets after the threshold.